When several objects are piped into a cmdlet such as Initialize-ALBSSLClientCertificateAction, a property one record sets can probably carry over into the objects made for later records. Each output should hold only its own record's properties plus any parameters given on the command line, including explicit false values.

My guess is that the cmdlet decides which properties to set by looking at which parameters are bound. When a parameter is bound from a piped property, that binding may stay in place for the following records. If so, CloseConnection = $true on the first object would also show up on the second object, which never set it. I need to confirm where that state lives. Clearing every binding between records won't work, because -CloseConnection $false on the command line has to apply to every record. So for each record the set I build should be the command-line parameters plus only that record's own pipeline-bound properties.

The test needs to cover a few cases. With the first pipeline, the first object's JSON should be {"close_connection":true} and the second's should be {}. A Headers value of $null should stay out of the JSON. In the second pipeline, the command-line false should appear on both records as "close_connection":false and not be dropped as a default. Re-parsing the JSON with JsonNode makes the string comparison stable.